In the shop item dialog, the confirm and cancel buttons can be clicked but show nothing on screen, so players cannot see where to tap to confirm or cancel. The confirm and cancel artwork should appear at the button positions.

After drawShopItemDesc, the dialog builds rectTestA from GlobalRes.scaleByPhone using the size of myTex_Dialog_Confirm, and later of myTex_Cancel. It then calls GUI.Button with an empty label and the btn style. The textures only give the rect its size and are never drawn. So the button art shows only if the btn style has its own background, which it probably lacks here. That leaves an invisible hit area.

The simplest fix is to call GUI.DrawTexture with the same rect and texture right before each GUI.Button. The image then lines up with the click area, and since the button comes after, it stays on top to take input. Giving btn a background image would also work, but btn is probably shared with other buttons, and its one image could not serve both confirm and cancel. The scaled rect is reused, so the art scales the same way the hit area does. A check should confirm both images render at the scaled positions and that clicks still call Confirm and Cancel.